The FormSingle test tries to do too much. Besides checking that typed values are accepted and that closing with unsaved values asks first, it drives the save dialog by hand, writes a temporary GBK CSV file and checks its contents. That hand-written dialog answering repeats what the shared test helpers already do. I want this test focused on two things: which values the form accepts, and that declining the close prompt keeps the form open with its values. File output should not be part of it.

Right now the test adds a few candidate values and checks that only "12.5kg" and "-3" reach the list. It then answers a save dialog inline: it nests a message-box answer, types the path into the dropdown combo box and clicks AcceptButton. After that it reads the file back as GBK and checks the header against KeyLookup.GetS(4918) and the row format. Only then does it exercise the close prompt, re-adding "1" and answering No, then Yes. The save half pulls in temp files, the encoding and the dialog plumbing, none of which is about what the test name says.

I'll rename it to FormSingle_AcceptsNumbersAndAsksBeforeDroppingValues and cut the save half, along with the temp path and the File.Delete in finally. After the accepted-values check, answering No on Close should leave the form visible with both items still listed. To reach the "nothing unsaved" state without writing a file, I'll clear the form's private valueList through Ui.Get. Close should then hide the form without asking. Reaching into a private field by name is brittle, but it is cheaper than a real save just to get there.

Elsewhere, AnswerSave gains an optional follow-up action, so the inline dialog code in the hotkey test collapses into one call. Before I drop it, I still need to check whether the GBK CSV output is tested anywhere else. If it isn't, it should come back as its own test built on AnswerSave rather than living in this one.